At startup the till only honours the rebuild-master command-line switch. Support staff also need to start it so that it clears the sales totals, clears every open track, opens the terminal configuration screen, or runs a given SQL script. Today these are reachable only through function keys on a running till, which makes scripted maintenance and remote fixes awkward.

In the startup block of frmBase, only the rebuild-master argument is acted on: m_ProcessKeys.InitMasterTracks(True). The engine already knows how to clear sales data, clear all tracks and run its configuration step, but ClearAllSalesData_Function, ClearAllTracks and InitConfiguration are Private to cEposEngine. I make them Friend and call them from this block when their arguments are selected. I reuse these functions rather than write separate clearing code, so the same clerk confirmation and behaviour apply. I pass Nothing for the journal, transaction, key event, rear display and broadcast parameters. For ClearAllTracks I keep bUnattended False, so the clerk still confirms. I still need to check that each function copes with those Nothing references.

This code probably runs off the UI thread, so the configuration screen goes through Me.Invoke. After it closes, I call InitConfiguration again with bReadTerminal set and the screen off, so the saved terminal settings are read back. The SQL switch takes its data from m_objArgs.Data and hands it to cSqlScripts.CheckRun. I still need to look at how the argument parser defines these switches. A test should start the till with each switch and check the effect: totals zeroed, tracks gone, configuration reread, script applied.